The `GetLineData` overloads that take integer property IDs name their converted list with opaque names like `_properties` or `properties1`. This reads poorly next to the `properties` parameter. We want a clear, consistent local name across the kernels. Behaviour must not change.

In this kernel, the `GetLineData` overload that takes `IList<int>` builds a `List<Property?>` sized to `properties.Count`. It casts each int to `Property` and adds it, then forwards the list to the `IList<Property?>` overload. The local is called `_properties`. The leading underscore makes it look like a field. It also sits one character away from the `properties` parameter, so the two are easy to confuse. The sibling kernels call the same local `properties1`, which has the same problem. I'll rename it to `columns`, since the list names the columns of line data being requested.

I'm renaming rather than restructuring, for example with a LINQ projection. The loop's behaviour and the pre-sized list stay exactly as they are. The parameter keeps the name `properties` because callers and the overload signature use it. The other kernels with this overload get the same rename for consistency. Since this is purely a rename, the existing tests for `GetLineData` with int IDs should be enough: they should still return the same lines for the same casted properties.